Building the friend room description text can throw a null reference exception when the special-play-way or cost-way lookup arrays are missing. The room info should still display, just without the parts whose lookup table is absent, rather than failing outright.

When the code assembles _spewaysmsg for a friendroom, it loops over _speplayways and indexes into _spewayarray, then appends the cost-way text by indexing _costwayarray with friendroom.cost_way. Each lookup is guarded only by comparing the index against the array's Length. If either array is null, reading Length throws before the bounds check can help. These arrays are probably filled from config or parsed data that can be empty or not yet loaded.

The smallest fix is to put a null check first in each existing condition, relying on short-circuit evaluation, so a null array skips that piece of text the same way an out-of-range index already does. I'd rather not return early or swap in empty arrays here, because the rest of the message, such as the "340028" text, should still be built. Negative indices stay unchecked, as before. A test should build the message with each array null in turn and check that it completes and still contains the other parts.